The data access project fails to build. The code that sends a credit memo type to the ERP, when discount and charge syncing is on, is rejected by the compiler at its JSON formatting setting. It should compile and keep sending the same indented JSON.

When AppConfig is present and SyncDiscountsAndChargesDataToERP is on, the credit memo type code serializes the ID and Name with JsonConvert and sets Formatting to Formatting.Indented. It then posts the result to "fenmero/v1/creditmemotype". The compiler rejects that bare Formatting name. The likely cause is that more than one imported namespace has a type called Formatting, such as System.Xml next to Newtonsoft.Json, so the name is ambiguous. I still need to check which using brings in the clash.

The smallest fix is to fully qualify the one use as Newtonsoft.Json.Formatting.Indented. I could remove a using or add an alias instead, but other code in the file may depend on that namespace, and qualifying touches nothing else. The JSON itself does not change. Any test only needs to confirm that the project builds and that the message body is still indented JSON with ID and Name.